The emote manager no longer builds against the reworked inventory and aspect APIs. The inventory operation context now names its arguments differently, the data types behind an emote's reward table changed, the emote entry initialiser takes a different signature, and the project-local aspect attribute with its "APIS" argument is gone. The emote component has to compile again and keep its behaviour: gifts and trades still withdraw costs and deposit rewards tied to the right listener object, and emotes are still created when their cooldown is unset or has expired.

EmoteManagerComponent builds several InventoryComponent.OperationContext instances. The gift path deposits emote.RewardsTable. The trade path withdraws emote.CostTable with checkBalance: true and then deposits the rewards. Each of these passes emote.ListenerObject through a listenerObj: named argument. The other call sites that move to the new context API show the pattern: the object an operation comes from now goes through origin:. So listenerObj: becomes origin: here as well. I can't find a checkBalance parameter in the new calls anywhere. I'm dropping it. Balance checking on WithdrawAsync is probably built in now, but I still need to look at InventoryComponent and confirm that, because the trade must not go through on an insufficient balance.

The RewardsTable property chains _rewardsTable ?? Data.RewardsTable ?? BaseTokenTable.Empty. With the data types reworked, the two sides of the first ?? probably no longer share a common type, and that breaks the expression. Casting Data.RewardsTable to ITokenTable makes the whole chain resolve to the interface. The fallback order stays the same: the instance table, then the data table, then the empty table. I prefer this to adding a conversion helper because it is the smallest change and keeps the property's return type.

The class attribute also changes. It was [Aspect("APIS")], with a using for Game.Aspects. The attribute now comes only from Ixtarex.Aspects, which is already imported, and I pass no argument. The Game.Aspects using goes away. I should check that nothing else registers or looks up this component by that "APIS" string. The code that adds emotes calls _emotes.AddOne()?.Init(emote), and Init now takes a second parameter. I'm passing null because this path has no extra data to supply. Whether null is the right default depends on what that parameter means, so I need to check its declaration. The cooldown condition around that call stays as it is: an entry is created when the stored time is invalid or already in the past.

As for tests, the main thing to pin down is that a trade with insufficient cost tokens still fails and deposits nothing. A successful gift and a successful trade should deposit RewardsTable, with the origin set to the listener object. RewardsTable should fall back correctly when _rewardsTable is null, and again when both the instance and data tables are null. An emote whose cooldown has expired should still be added.